When a driver card is parsed, the vehicle registration number in the vehicles-used records and in the current-usage record comes out with a stray leading character. The first byte of that field is a code page, not part of the plate. Plates should read cleanly, e.g. "1AB 2345".

Right now, in both the vehicle-used record and the current-usage record, the parser reads VehicleRegistrationNation as one byte and then reads VehicleRegistrationNumber as a 14-byte string. The registration field is really one code-page byte followed by 13 characters of plate. Reading it as one string pulls the code-page byte into the text. I will step over that byte and read only 13 characters. The total stays at 14 bytes, so the offset of DataBlockCounter after it does not change. I am not decoding the code page for now, because GetString probably uses one fixed encoding. Other places that read a plate as a 14-byte string still need a look.

The test's vehicle record currently writes the plate as a plain 14-byte string with no code-page byte, which matches the old parsing. It should build the record with the same Spz helper the events block already uses, which probably writes nation, code page and plate. The test should then check that the plate parses to exactly "1AB 2345" and that the block counter still comes out right.